The enemy normal-attack ability won't compile. It checks the owner's `BodyStruct` against `Enemy.TypeOfCharacter.Insect`, and that is not the body-structure enum. Enemies that carry an independent weapon object should start and stop that weapon's normal attack when the ability runs, ends or is interrupted.

Right now, in `ExeAbilityFunc`, `EndAbility` and `SuspendAbility`, the ability compares `MyEnemyOwner.BodyStruct` with `Enemy.TypeOfCharacter.Insect`. It then calls `OnNormalAtkStart` or `OnNormalAtkEnd` on `IndieWeaponObj`. `BodyStruct` is typed as `BasicAvatar.StructOfBody`, so comparing it to a character-type enum fails to compile. The check is also about the wrong thing. What the guard actually needs to know is whether the avatar has a separate weapon object, not what kind of creature it is. The right value is `BasicAvatar.StructOfBody.WithIndieWeapon`. Other code that gates on independent weapons, such as the indie-weapon toggle action and buff initialisation, is being aligned to the same member.

I keep the three guards identical, so every start has a matching end on both the normal path and the interrupt path. Without that, an interrupted attack could leave the weapon stuck in its attacking state. The call still dereferences `IndieWeaponObj` without a null check. Whether a `WithIndieWeapon` enemy always has that object assigned probably needs a look. A test should check two things. First, a `WithIndieWeapon` enemy triggers the weapon's start and end calls, including when the ability is suspended. Second, whole-body enemies never touch `IndieWeaponObj`.